The setup tool breaks when conquer.ini in the game folder cannot be written, for example because the file is read-only or the folder is protected. If the file is missing and the default can't be created, loading fails outright. If it exists but is read-only, nothing notices until saving. Loading should instead flag the write problem up front and still come up with whatever settings can be read. Alongside this, INI handling is moving to a shared library whose boolean spelling modes have different names, and the settings code must keep writing the same true/false and 1/0 values.

Today the load path checks whether conquer.ini exists under gamePath and, if not, calls GameFileManagement.WriteSettingsIni to write the default before constructing the IniFile. Nothing guards that write. An unauthorized or IO exception escapes the load entirely. An existing but unwritable file passes silently, because the code only ever checks existence. The writeError flag is the natural place to record the problem; it is probably already what the UI consults to warn the user, but I still need to check that.

I'll wrap the existence check and default write in a try, and then actually open the file with FileMode.Open and FileAccess.ReadWrite and close it at once. Any exception sets writeError to true. I could look at FileAttributes.ReadOnly instead, but that misses folder permissions and other reasons a write is refused. Trying the real open is the honest test. FileMode.Open does not truncate, and closing immediately means no handle stays open while the IniFile reads the file.

The edge case is a failed default write that leaves no conquer.ini at all. The construction of conquer_ini stays outside the try, so it still runs. The library's tests show a missing file reads as empty and yields the supplied defaults, so loading should still complete with default values rather than throw.

The other part is the boolean mode names. The ini wrapper now exposes Galvavel.Ini.BooleanMode, whose members are TRUE_FALSE and ONE_ZERO instead of TRUEFALSE and ONEZERO. The wrapper also has a property named booleanMode, and its base class has one named BooleanMode. I'll add an alias for the enum so the bare name resolves to the library type, then rename the uses: the ddraw_ini mode, HardwareFills and VideoBackBuffer written as 1/0, and vhack. Tests should pin down three things. An unwritable or unwritable-to-create conquer.ini must set writeError without throwing. Those keys must still come out as "true"/"false" and "1"/"0". Reading must accept any case of section and key names, as the game does.